In the job-parameter helpers that read ServiceType and Priority from a job's XML, the local holding the selected node is called `xmlNode`. That name says nothing about what it holds. It should name the attribute value being read, so the code is easier to follow. Behaviour must not change.

Two helpers read a job parameter the same way. They call SelectSingleNode on jobNode with an XPath that ends in "/@Value" and check the result for null. The ServiceType helper then takes InnerText into a string result. The Priority helper runs Convert.ToInt32 on FirstChild.Value, with the result defaulting to 0. Both wrap the work in try/catch. The local is named `xmlNode`, which only repeats its type. What it actually holds is the Value attribute node of the matching Param, so I'm renaming it to `valueNode` in both places.

This is a pure rename: the XPath strings, null checks, conversions and exception handling stay exactly as they are. I'm not pulling the two into a shared helper, because they extract the value differently (InnerText versus FirstChild.Value with an int conversion). Existing behaviour should be pinned by checks that a missing Param still yields an empty string or 0, and that present values are returned unchanged.